The `-om <run>` monitor test only checks that the monitor window stays open for 20 seconds, which treats a monitor that never closes as correct. A monitor of a successful run should close by itself, and the test should say so. It should also confirm from the run's object stats that the run really succeeded, so a pass means success rather than a hang.

The present test loads a job with `-e 1 -j`, starts `-e 1 -om {run}`, and fails if the process exits within 20000 ms. Otherwise it kills the process and checks `zLog_ETL` for ERROR rows. That encodes the wrong expectation. When no step of the run is pending, the monitor should close after a successful run. A failed run should keep it open on "This process failed to execute", a message shown for 80 seconds. Under the old test, a monitor stuck open on a finished run passes, and a correct one that closes fails. I am renaming the test to `Om_ShowsTheRunsSuccessAndCloses` and rewriting its header comment to describe the new behaviour.

I will wait up to 60000 ms for the exit, kill the process only if it is still running, then assert it closed. I deliberately assert after killing, so a failing test leaves no monitor process behind. Exit alone is ambiguous, though, because the monitor might also close after a failure. So I will also assert that `zLog_ObjectStats` for this ProcessRunID has no row with Status -1 and no row with Step below 10. I treat a NULL Step as 0, so it counts as unfinished. This pins down that the monitor closed on what it read as a successful run. The existing ERROR check on `zLog_ETL` stays as it is.